When goods are sold at a market, the ledger records the wrong amounts. For ordinary goods the tallied totals use the full price, even though the location pays only a fraction of it. For an industry's own produce, selling one unit records nothing at all. Selling in bulk writes the full, undivided price straight to the operation's goods-sold total, skipping the usual tally. The ledger and transaction history should show what the buyer actually paid, recorded once, so players and statistics can trust the numbers.

In the market's sell paths, each unit sold moves one item from the party to the location and calls AdjustChipsSellAll(cost). It then adds to a per-good tally such as waterSell, meatSell or rubberSell. The chips actually change hands through that cost value. For industry produce, cost is plainly ProduceUtility.ProduceCost(...) / GameData.produceSellDivider. For the ordinary goods it is probably the base price over the same divider, but I should confirm where it is set. The tallies, though, add the undivided GameData.waterCost, GameData.meatCost and so on. Whatever reports those tallies therefore overstates every sale by the divider factor.

Produce is worse in two ways. The single-unit sell case computes chips, hands the produce over with AddProduceToIndustrySell, and adds nothing to any tally, so that sale never reaches the ledger. The bulk paths skip the tally entirely and write straight into Raiders.PlayerOperation.goodsSold, using the full ProduceCost rather than the divided price. That gives a figure that disagrees with the chips the industry lost. It also bypasses whatever later turns the tallies into a ledger entry, so produce sales either never get a "Sold … for …" transaction or get one that disagrees with goodsSold. If the tally is also flushed into goodsSold, the same sale could be counted twice.

My fix is to make every path feed its tally with the same per-unit amount it pays out. Each tally increment divides by GameData.produceSellDivider, the single produce sale adds chips to produceSell, and the bulk produce paths add cost to produceSell instead of touching goodsSold directly. I prefer this to a quick correction of goodsSold in place. Routing produce through the tally puts it on the same footing as water or steel: one accumulation point, one place that emits the transaction and updates the operation's totals. I still need to check that produceSell exists as a field and is reported the same way the other tallies are, probably when the screen closes. Reusing cost and chips rather than recomputing the price keeps the ledger and the chip transfer from drifting apart.

Integer division is the edge I care about. Each unit's price is divided before it is summed, which probably matches how cost is computed per unit. So the tally is the sum of truncated unit prices, which equals the chips the location lost. Dividing the total once at the end would not give that. The napalm, gas and nuke branches take from Raiders.PlayerOperation rather than the party, but their tallies get the same correction. I should also check the sell paths that are not touched here, so that none still add full prices or write goodsSold directly.

Every loop repeats the same divide-and-add pattern, but folding the per-good branches into a helper is a larger refactor than this bug needs. I keep the structure as is and change only what is accumulated.

The test should buy an industry's produce up to what the party can carry, then sell it all back through the Sell button and the tenth item's bulk button, and leave the screen. After that the party's scrap should be zero. goodsSold should equal exactly the chips the industry paid out, which rules out both the undivided price and a double count. The transaction list should hold an entry ending in "Sold <produce name> for <goodsSold>", proving the sale went through the normal ledger path once. No frame exceptions should be raised.